The returning-player gift window does not react to anything. The gifts' info arriving, a gift claimed, "claim all", and the role levelling up all leave it stale. Claiming a day's returning gift should show it as claimed at once. The window should follow these updates the way the other gift windows do.

Today PlayerBackGiftWnd leaves mListNotification as null, and ListNotificationInterests returns that field. So the window subscribes to nothing, and whatever HandleNotification does for these ids never runs. The ids it should answer are NOTIFICATION_RETURN_CAN_GET_GIFT, NOTIFICATION_RETURN_CAN_YES_ALL_GET_GIFT and NOTIFICATION_ROLE_UP. In the same effort, NOTIFICATION_RETURN_CAN_GET_GIFT stops being a bare constant and becomes the ack id GAME_CMD.ACK_GET_BACK_GIFT_INFO_ACK, the one the proxy probably sends for the info and for a claim. I want to initialise the list at its declaration rather than in some setup method. That way the interest list can never be null, whenever the framework asks for it. I still need to check that HandleNotification has a case for each of the three ids.

A test should open the window from the main city's backRewardBtn. It should claim the second day's gift and assert that btnHasGet appears and that the silver is updated. On the recharge tab, with nothing recharged, only the go-to-charge button should show, and it should lead to the VIP recharge. The log should show exactly one ReqOPBackAll and no exceptions.